The security client's constant that holds the service file name is called as if it pointed to an access provider, but its value is the security provider service. The name should match what it holds, so that readers of the client are not misled about which endpoint it calls.

Inside TorlaToSecurityClient, the private constant TorlaToAccessProviderServiceName holds "TorlaToSecurityProviderService.svc". GetServiceUrl builds the endpoint from it: it normalizes the base URL through Uri.AbsoluteUri, trims the trailing slash and appends the constant. The value and the URL it produces are right; only the name is wrong. It is probably left over from an access-provider client, and anyone reading it could think this class targets the access service. I rename it to TorlaToSecurityProviderServiceName so it matches both its value and the class.

The constant is private, so the only reference I expect is inside GetServiceUrl, and I update it there. No other file should be affected, though I still check that nothing uses reflection or string matching on the old name. Behavior does not change. An existing or new test should still confirm that a base URL with or without a trailing slash produces the same ".../TorlaToSecurityProviderService.svc" address.